In Word, opening a document from WorkSite, typing, pressing Ctrl+S and then choosing "Save As New Version" should add exactly one version. The open local copy should then carry that new version's name, with no dialogs appearing. Today this sequence probably produces an extra version.

The close handler, WAddinCloseFileMgr, checks in the local copy as the document's next version whenever IsWorkSiteFileModified reports changes. Otherwise it only releases the check-out. After Ctrl+S the copy on disk has changes. When Save As New Version closes the original, the close handler probably sees those changes and checks them in. The save then uploads the same content again, so one edit becomes two versions. I will not make the modified check ignore local saves, because a real close with unsaved-to-server changes must still check in. Instead the handler should detect that a save of this same document is under way. It can do this by finding the next version under WAddinSaveFileMgr.VirtualDocumentItem in ContextItems, matching on DocNum and, case-insensitively, Database. In that case it only releases the copy. The class summary should say this too.

The test starts from a new document, which has one version. It types, saves, and presses WorkSiteSaveAsVersion. It then asserts exactly two versions. It also asserts that the active document name ends with the DocNum and VersionNumber of the profile found from that path, and that no dialog captions appeared.